When the visa notification cedula (FrmCedulaNotificacionVisa) is printed for a denied residence extension, the notice sent to the foreigner's mailbox carries the wrong report date. Its strFechaReporte is taken from the paragraph after the date line instead of from the date line itself. The mailbox notice should show the date from the message's date paragraph, today's date, so recipients see when the resolution was issued.

In the branch that builds the Sine Notificacion for this layout, the message is split on "<p>" into tmpParrafo. Index 1 is the title and index 2 is the date, with "<br/>" turned into line breaks. Index 3 is the paragraph that gets cut from p_mensaje and blanked. Yet strFechaReporte is filled from tmpParrafo[3], and the comment next to it says the date sits at index 3. That comment contradicts how the content is then built, which strips [1] and [2] as title and date. So the date field ends up holding the paragraph that is being discarded. The fix is to read strFechaReporte from tmpParrafo[2] and correct the comment. Removing index 3 from the body and stripping [1] and [2] stays as it is. I'd rather not renumber the split or change what the body removes, because the content text is presumably already right.

The test should run the form under dependency "25" for record LM240903101 and press cmdImprimir_Click. It should also answer Yes to the prompt and expect "Notificación enviada correctamente". Finally, it should assert that exactly one NotificacionSine record was stored and that its strFechaReporte equals today's date in dd/MM/yyyy. The test must restore Globales.DependenciaConfigurada afterward.